The allowed and banned land lists in the About Land window are identified by bare numbers 1 and 2. The same literals are repeated when building the pages and when deciding which opposite list to clear after an add. That is easy to misread and easy to get wrong. The lists should be referred to by name, with no change in behaviour.

Right now the access page passes the literal 1 for the allowed list and 2 for the banned list into PeopleList. The add handler then works out the opposite list with the expression (uint)(which == 1 ? 2 : 1) and checks other == 1 in two places. It uses that check to pick between the rights flag (Rights.Allowed or Rights.Banned) and the list contents (Allowed or Banned). A comment even has to explain that 1 and 2 name the allowed and banned lists. The pairing only lives in the reader's head, so a swapped number would silently check the wrong rights or remove someone from the wrong list.

I'll replace the literals with named values, LandList.Access and LandList.Ban. They probably already exist somewhere in the project, so I need to confirm they are uint constants equal to 1 and 2, or the wire values change. With named constants the cast on other is no longer needed, as long as the constants are typed uint. I'm keeping the structure otherwise identical. That means the same guard (_v not null and rebuilt since before), the same order of checks, and the same ChangeList call with an empty add set and the id as the removal. A test should pin down that adding to allowed removes the person from banned only when the user may change the banned list and the view shows them on it, and the same in the other direction.